Three of our small animation helpers misbehave in ways that show up in real levels. A pooled pickup that is switched off and back on should start its spin curve from the beginning rather than carrying on from where it stopped. Lava, mud and water that share one material should each scroll their own copy, without touching the shared material or each other. The unscaled-time particle driver should also advance a particle system on its own object, not only on its children. Each case needs test coverage so it cannot quietly return.

The existing tests only cover the simplest case of each helper. The `PickupZRotate` test enables the object once, runs one frame of 1 second and checks the angle. The `AnimateUVs` test uses one water object with its own renderer. The `UnscaledTimeParticles` test has a single `ParticleSystem` on an inactive child of the root. None of them covers pooling, a shared material, or a system on the driver's own object. Those are the cases that likely fail today, and the component code for them probably needs fixing alongside these tests. I still need to check how each component keeps its elapsed time, takes its material, and collects its particle systems.

For the pickup, I disable and re-enable the object, run 0.5 seconds, and expect 2.5 degrees, which means the curve restarted from zero. The accumulated time has to reset on enable, not just in Start, because Start does not run again for a pooled object. For the UVs, I give water and mud the same `sharedMaterial`, with mud scrolling at 0.25 on x. After the two 1-second frames mud should read (0.5, 0). Water keeps its wrapped (0.5, -0.5). The shared material must stay at zero. Working through `renderer.material` gives each object its own copy, which is what separates them. Writing to `sharedMaterial` would be the obvious alternative, but it would leak the offset into every object using that material.

For the particles, I add a second system, smoke, directly on the root next to the driver. At speed 2 with `Time.timeScale` at 0, a 0.5-second frame should bring both smoke and the inactive sparks child to a time of 1. Asserting both values in a single array comparison makes a failure show which system was skipped. The child's system still has to be found while it is inactive.